The horizontal alignment values used to lay out table rows in the on-screen output are named simply "Links" and "Rechts". At call sites such as the Zulagenrente result rows ("Rente monatlich", "Ges. mtl. Rente inkl. Zulagen", the contribution row), these names do not say plainly that they mean text justification, and "Links" is easy to misread. We want the alignment values to read clearly as "linksbündig" and "rechtsbündig", and every caller to use that wording. Nothing visible on screen should change: labels stay left-aligned and amounts stay right-aligned exactly as now.

In the Zulagenrente output builder, every two-column row is built with BT_BildschirmausgabeFabrik.Tabelle1 or Tabelle1Normal. Each call passes two HorizontaleAusrichtung values: the first for the label column and the second for the value column. Today these are HorizontaleAusrichtung.Links and HorizontaleAusrichtung.Rechts. This applies to the Beitrag row built from BT_EnumToString.Zahlweise, to both branches of the "Rente monatlich" row (Zulagenrente without Verrechnungsmodell versus the GarantierteRenteMtl path), to the row built from RenteMtlAusGesamtenUeberschuessen, and to both branches of the total-pension row.

The need is naming, not behaviour. The alignment members are getting names that say what they mean, Linksbuendig and Rechtsbuendig. Once the enum carries those names, every call site that still uses Links or Rechts stops compiling. So this file has to move to the new names, and so do all the other places that build rows the same way. In this file that is a mechanical substitution in six calls. The labels, the values computed by GarantierteRenteImRentenbezug, GarantierteRenteMtl, GesamteRenteMtlMitBwr and the rest, the boolean flags, and the if/else conditions on IstZulagenRente and IstVerrechnungsmodell all stay as they are.

I could keep the old members as obsolete aliases with the same underlying values, and that would let callers migrate over time. But it would leave two spellings for one concept, and the aim here is to remove the ambiguous one. A clean rename, with all callers updated together, keeps a single vocabulary. HorizontaleAusrichtung.Zentriert is already unambiguous, so it keeps its name. Mixed calls such as the "Tarif" rows elsewhere, which pair the left value with Zentriert, change only their first argument.

A few things need care. Some callers pass the alignments positionally, as here. Others use named arguments such as _ausrichtung1: and _ausrichtung2:, and BausteinTarifbezeichnung passes extra trailing arguments (2, 1, _seitenumbruch). Only the enum member changes in each case, so argument order and the other parameters stay untouched. The renamed members should keep their underlying numeric values. I still need to check whether anything persists or parses these enum values by name, for example through serialization, configuration or layout templates. A string-based lookup of "Links" or "Rechts" would not be caught by the compiler.

Beyond this builder, the factory itself and every output builder in the LebenOF area that lays out label/value rows has to be updated. That covers the survival and death benefit rows ("garantierte Erlebensfallleistung", "garantiert ab …"), the BUZ/Radari bonus rows and the Tarifbezeichnung block. I will search the whole solution for the old member names, rather than relying only on compile errors, so that comments, string references and any conditional compilation get covered too. Whatever renders the rows and switches on HorizontaleAusrichtung must also be updated so it maps the new names to the same left and right justification.

For testing, the key point is that nothing visible changes. A test should build the Zulagenrente output for both the Zulagenrente-without-Verrechnungsmodell case and the other case. It should then assert that each row keeps its label left-justified and its amount right-justified, with the same texts and values as before. A small check that Linksbuendig and Rechtsbuendig keep the numeric values of the former members would also guard any stored or compared values. A full build of the solution is the main confirmation that no caller still uses the old names.